The image information toolbar exposes a public timestamp field whose name is misspelled as "lastUpate". It is confusing to read and easy to mistype in tests and callers. It should be spelled correctly everywhere it is used, and throttling behaviour should stay as it is.

The toolbar keeps a public DateTime, lastUpate, that starts at 1 January 2000. UpdateImage compares it against the configured interval, together with the ready flag, to decide whether to start a new chart computation on a background thread. The thread procedure resets the field when it finishes, so the interval is measured from the end of the previous run. The test fixture sets the field directly to force or suppress an update. The misspelling is the only problem. Because the field is public, renaming it means every reference has to move together. That covers the declaration, the comparison in UpdateImage, the assignment in the thread procedure, and both assignments in the test. Other callers in the project probably need a search too.

I am keeping it a public field rather than turning it into a property. The test writes it directly, so a plain rename changes the least. While I am in that method, I will also inline the ParameterizedThreadStart local into the Thread constructor, which is purely cosmetic. The existing test already pins the behaviour. With the interval at 1 and a fresh timestamp, the chart's background image stays the same. Once the timestamp is pushed two seconds back, the image changes within the pump timeout.